Archetype ids cannot be ordered today. They can only be compared for equality, so anything that needs to sort archetypes by id, or keep them in sorted collections, has no stable and consistent order to rely on. Archetype ids should have a natural ordering.

ArchetypeID wraps a readonly Guid and currently offers only identity comparisons: IdEquals, plus an Equals override that calls it. Callers elsewhere, probably the deck editor stacks or whatever lists cards by archetype, seem to need a deterministic order. Without one they would have to reach into the Guid or sort on ToString(). Implementing IComparable<ArchetypeID> lets List.Sort, OrderBy and SortedSet use the class directly. I delegate to Guid.CompareTo so the ordering agrees with IdEquals: equal Guids compare as zero.

For a null argument I follow the .NET convention that any instance sorts after null, so CompareTo returns 1. That mirrors the ReferenceEquals null check in IdEquals. I am not overloading the < and > operators because nothing calls for them yet. A test should check three things. Two ids with the same Guid compare as 0 and also satisfy IdEquals. Distinct Guids give antisymmetric signs. Comparing with null returns a positive value.